The UNIT panel offers the selected unit's officer portrait so the player can see that officer's full stats and biography, but the pop-up it opens doesn't show the officer. It still lists the cards in the current regime's hand, which has nothing to do with the unit. We want the pop-up to name the selected unit's commander and show his political value in PP, staff size, combat bonus, morale bonus, experience and his description. Players need this to judge a leader before relying on his HQ.

In MessagePopUpScreenClass the content depends on EditObj.PopupValue. Today case 4 titles the window "CARDS IN HAND" and loops from 0 to the turn regime's ActionCardCounter, adding each card's title. The class summary likewise groups 2 and 4 as "card views". The panel's officer portrait opens this pop-up with value 4, so what the player gets is a card list instead of the officer. The cause is simply that case 4 still holds the old content.

I'll reuse case 4 and not add a new code, since the command that opens it probably already sends 4. The content comes from HistoricalUnitObj, indexed by UnitObj(EditObj.UnitSelected).Historical. The title becomes CommanderName. The body lists PP, StaffSize, CombatMod as a percentage, MoraleMod and Xp on separate lines, followed by Descript, with the numbers formatted through Trim(Str()) like elsewhere in the file. I'll also correct the summary so it describes 2 as a card view and 4 as the unit's officer.

Edge case: the code assumes a unit is selected and that it has a historical entry. A unit without one would index out of range, so I still need to check whether the portrait is offered only for units with an officer. A test should build a small game where an HQ is led by a named officer, for example "Gen. Ames" with 12 PP, staff 50 and a description. It should select that HQ, open the pop-up through the panel command, and check that the title and the stat lines appear, including "Political value: 12 PP" and "Staff size: 50".